Sending a private message redirects the member to a malformed address: the forum action key and the "pms" value run together in the query string, so the private message list probably does not open. The guard that refuses a save when there is no private message edit mode also tests the wrong state. The sender should land on their messages, and saves outside an edit mode should be refused.

Right now the send button's click handler builds its redirect with the format "{0}?{1}{2}". It fills in the page from ForumApplication.Current.Pages, then ForumContext.ForumActionQueryStringKey, then "pms". With no "=" between key and value, the query string carries one joined token, and the page probably never sees the "pms" action. The fix is one character in the format string, "{0}?{1}={2}". I am keeping the rest of the call as it is: BuildUrl, the page key, and Redirect with endResponse true. The redirect still only happens when SaveMessage(false) succeeds, so a failed save still shows the validation summary again. The save-draft path should get a look in case it builds its own URL the same way.

SaveMessage throws SecurityViolationException for guests or when PrivateMessageEditMode equals Unset. The state that should block a save is probably None, the value meaning no editing is allowed. Comparing against Unset lets that state through. I am switching the check to None and leaving the guest test as it is. I still need to check how the other PrivateMessageEditMode values are set and read. A test should pin down two things: the redirect target has the key=pms pair, and SaveMessage throws when the edit mode is None.